The application starts with a blank delay and no visual feedback while the main window loads. It also presents itself as plain "Barcode Software", although this build is meant to be the Corporate Edition with Mail and Backup/Restore. Show a startup splash and name the edition correctly.

Right now Main enables visual styles and calls Application.Run(new Form1()). Nothing is drawn until Form1 finishes constructing and loading, so startup looks stalled. I want a splash form visible during that gap. I create Frm_Splash, call Show, and then call Application.DoEvents once so it actually paints before Form1's constructor blocks the thread. I close the splash from the main form's Shown event rather than Load, because Load fires before the window is visible and would leave a short blank gap. Form1 stays the form passed to Application.Run, so the application's lifetime still follows the main window, not the splash. The Frm_Splash form itself still has to be written.

I also change SOFTWARE_NAME to "Barcode Software Corporate Edition". Other code probably uses this string for titles and file naming, so each use should get a look for the longer text. A test should check that the splash is gone once the main window shows and that the full edition name appears.